The scene builder pairs fields with objects and finds their parents only through single-underscore names: x_Sprite goes on x_Obj, and x_Obj goes under x_Pivot or x_Root. Some of our UI objects join words with a double underscore, such as button__Search__Root. Fields whose objects use that style do not find their object or parent, so they end up in the wrong place. A liked-state sprite on the cloud world details screen, for example, is missing. Names joined with "__" should pair and parent the same way single-underscore names do.

Object lookup works from the field's stem. For a single field it tries f.Name + "_Obj", then stem + "_Obj", then the bare stem, skipping any candidate equal to the field's own name. For an array element it tries f.Name + "_Objs", stem + "_Objs" and stem + "s", and checks that the index is in range. The parent search walks from the stem down through Shorter(s). At each level it checks s + "_Pivot" and s + "_Root", with guards so a Root or Pivot field does not take its own level's Pivot, and a Root field does not take its own level's Root. None of this ever forms a name with "__", so an object called x__Obj or x__Root is never reached, even though the button__Search__Root style probably exists in the scenes.

I want to add "__" as a second joiner without reworking how stems are derived. For objects and arrays I'll put stem + "__Obj" and stem + "__Objs" into the candidate lists. I'll place them after the single-underscore forms, so any existing match still wins, and before the bare stem. In the parent loop I'll try both joiners at every level. The own-level guards and the check against f.Name stay the same, so a field named x__Root cannot become its own parent. Within a level, "_" is tried before "__", so Pivot-then-Root order holds per joiner. Whether Shorter correctly trims a stem that ends in "_" needs a look, because a "__" name may leave a trailing underscore on its stem.

The header comment should mention "__". The cloud-world test should pin this down by expecting the liked sprite to render between the date and the rating label, which only happens if the double-underscore object and parent resolve.